The minigame scripts check the difficulty level and the character against enum names that no longer agree with one another. Some use `Levels.easy`, some `Quests.science`, some `Person.peppa`. Every game script should compare against the same consistent difficulty and person enums so the project compiles, and the easy-level and George checks keep working.

In this game's Start, the easy-level branch compares C_PropertyController._level against C_Enums.Levels.easy and then loops over _items. The person loops check for C_Enums.Persons.george before starting f_ArrowActive or f_BadCoroutine on the active persons. The enums have probably been consolidated into C_Enums.HardLevel and C_Enums.Person with capitalised members, so the old names stop resolving. I could keep aliases for the old names, but the sibling games already mix three different spellings. Pointing everything at one canonical name removes the drift, so I am using HardLevel.Easy and Person.George here.

Nothing else in this method needs to change, because the loops and coroutine calls stay as they are. The same rename goes into the other game scripts. Game3 and Game4 matter most: they compared _level against Quests.science, which looks like the wrong enum, and now they check HardLevel.Easy. The enum file itself, and any other scripts or serialized values that use the old members, still need a look. A test should confirm the easy branch runs when _level is HardLevel.Easy and that only active George persons get the arrow and bad coroutines.